When a cashier on Point Of Sale taps Select Customer, searches and picks a customer, the choice should go back to the Point Of Sale screen and show there as the customer name. It should work whether the row is tapped or chosen via the long-press "Select Customer" action. Without this, a sale cannot be tied to a customer.

The only change is a test. The customer lookup is reached from Point Of Sale through Select Customer. The scenario searches "1010", hits Search, and then picks row 0 of gridCustomers in one of two ways: a plain tap, or a hold followed by answering the "Select Customer" prompt. Other tests in this file show that the customer grid also opens views like GetCustomerHistoryView. So it is plausible that the picker is the same customer screen, and that its selection path does not know a calling screen is waiting for a result. If so, the pick either opens customer details or stays on the list, and does not return.

I want one theory with both pick gestures as inline data. The hold path and the tap path are probably separate handlers, and either one could lose the caller. The assertion should pin down that after the final wait the visible view is PointOfSaleMainView "Point Of Sale" and that it shows "Customer Name: Oscar Mbeki" right under the toolbar. This proves the search result for 1010 reached the screen that asked. Whatever fix the handlers need, the test fixes the behaviour from the user's side only.